Two things go wrong in the main window. When the device reports its image screen type, the screen-type choice is updated, and the app then appears to send that same setting back to the device. Also, saving matrix settings a second time leaves stale HDMI entries in each unit's menu: new items are appended instead of replacing the old ones. Both should be fixed.

When a reply with bytes 6 and 7 equal to 0x13 and 0x03 arrives, the code switches on byte 8 and sets cbImageScreentype.SelectedIndex. The combo's change handler probably sends the new selection to the device, so a status report causes an unwanted command. I'll clear m_bIsImageScreenChangeSendMessage before the switch and set it back to true after. This assumes the handler checks that flag, which I need to confirm. Values of byte 8 outside the cases change nothing, and the flag is still restored. A test should feed that frame and assert nothing goes back to the screen port.

In the menu rebuild, tsmiVGA, tsmiAV and tsmiDVI are cleared, but for HDMI the code clears tsmiHDMI. The HDMI items are probably added to tsmiHDMIB, so they pile up across calls. Clearing tsmiHDMIB fixes it, and the comment should cover all the groups. The matrix test pins this: after a save with 10 HDMI inputs, tsmiHDMIB holds 10 items, not those plus the earlier 8.